The UI test suite repeats the same "add a row through a table-edit form" routine everywhere: click New, fill the named txt fields, click Save. The auto-reply tests and the contact tests each carry their own private copy of this helper. The gateway and HTTP API tests spell out the clicks and field assignments inline. These copies can drift apart, and every new test file would need yet another one. I want one shared, documented way for any test to add a record through a frmTableEdit-based form, with the current tests using it and behaving exactly as they do today.

Right now the auto-reply test class has a private shared Add helper that takes a frmTableEdit and a ParamArray of name/value pairs. It clicks addtool1, walks the array in steps of two, finds each control by "txt" plus the field name through UI.Ctl(Of Control), sets its Text, and clicks savetool1. The contact tests hold a byte-for-byte identical private Add. Two more places hand-roll the same steps. The gateway test builds a values array for frmReadFromWeb and loops with UI.Ctl(Of TextBox). The HTTP API StartApi helper sets txtUserName and txtPassword on frmUserManagement one by one. So one idea lives in four places under slightly different spellings.

The cause is simple: there was no shared home for the helper, so each test file grew its own. The UI module already collects cross-test helpers such as Run, Child, Ctl, Scalar, Count, Messages and WaitFor. This helper belongs there. I'll add a public AddRow to UI with the same signature and body as the private Add, plus a summary comment saying it does New, sets the named fields' values, then Save. Inside the module it can call Ctl directly.

I considered two alternatives. One is to keep the private copies and extract only the gateway and HTTP loops. That leaves the duplication in place. The other is a shared base class for the test classes, which adds inheritance just to reach one method. The module is already where every test reaches for helpers, so AddRow fits there.

There are a few edge cases. The gateway version looked controls up as TextBox, and the shared one uses Control. That only widens the lookup, and setting Text behaves the same for a TextBox. frmReadFromWeb and frmUserManagement must derive from frmTableEdit for the call to compile. Their use of addtool1 and savetool1 suggests so, but I'll confirm it when building. The HTTP call passes "UserName" and "Password", which map to txtUserName and txtPassword, the same controls it set before. The pairs in the gateway test are lower-case, like "imeino". The old loop already prefixed them with "txt", so the lookup is unchanged. An odd-length array would still fail at values(i + 1), exactly as before. I'm not changing that behaviour here.

In the auto-reply file, I'll delete the private Add and switch every call to UI.AddRow. That covers keyword, student keyword, allowed, not-allowed, mobile forwarder, keyword forwarder, forward-not-allowed and subscription category. The negative keyword case with a blank Reply must still show "Please Enter Reply." before the cancel. ContactTests gets the same treatment, including the blank-message template check. GatewayTests and HttpApiTests switch to a single AddRow call. Other test files may have similar inline sequences. That's worth a search, but nothing forces those to move now.

No new test is needed, because the existing tests are the check. They should pass unchanged. The group ordering assertion should still show "Staff" first. Contact and template counts should stay the same. The validation messages should still appear. The web reader should still queue three outbox rows. StartApi should still create user "ann". If any of them break, the shared helper is doing something different from the copies, and that is the thing to pin down.